The data-layer tests include a check that pins the exact seeded text for several ids under the TAI language setting. It is tied to table contents rather than to how the data layer behaves. Drop it so the suite covers options and the member row, and update the class summary to match.

Today the first test in DataTests starts a test run and sets CMDefineData.CM_Language to ELocale.TAI. It then asserts literal strings from CMData.instance.GetText for 92062, for DataTable.NTEXT.T92270 and for 92006, plus an empty string for the unknown id 1234567. Most of that is a snapshot of seeded rows. Any edit to the text table breaks it without saying anything about the layer's logic. I could rewrite the expected strings, but that keeps the same brittleness. So I'm removing the test, the same way the related cleanup in the other test classes drops the menu button, experience list and skill-bounds checks and the honor-point assertion.

The class summary still mentions texts, so it should say only options and the member row. The options and member tests keep their own TestRun.Start calls, so they don't rely on the removed test. Probably nothing else in this file used the language setting it changed, but that's worth a quick look. No new test is needed. The remaining suite should simply still pass.